The dialog tests start in the first training mission. Once the goal dialog is no longer on every map, that mission has no goal dialog. Only the first hunt has one, since its goal dialog is the meeting place. The tests should load the hunt so the dialog they play and check still exists.

Right now the test helper `Tura` clicks through the start screen into `misjeTreningowe[0]` and then enters the map. Until now that was fine, because the shared map builder placed both the plain dialog and the goal dialog, `DialogBoxCel` with Sabrina, on every mission. It also set the counter's end to 9 there. That goal dialog is moving into the first hunt's own goal setup. It stays only in the hunt, where its conversation opens the hunt and the meeting place is the goal. So a test that starts in mission 0 would no longer find it.

The simplest fix is to point the tests at `misjeTreningowe[2]`, the hunt, and leave the other steps as they are: name entry, go, the turn-start OK, and the wait. The class summary should also say that these tests run in the first hunt. The plain dialog is still placed by the shared map builder, so it should still be there. The camera and bubble assertions probably still hold, but I need to check that the hunt's extra objects around x 3..10, y 3..5 don't get in the way of the clicks these tests make.